In the table-filling routine of the Excel print code, the local variable `FoundedColumns` holds a single column index, the column of the cell where the table's EMPTY mark was found. It is later used to go back to that cell and remove the mark. The name is ungrammatical and suggests a count or a set of columns, which misleads readers. It should be renamed to say what it holds, with no change in behaviour.

When the table marker cell is found, the code sets `FoundedColumns = Cell.Column` next to `TableStartRow`. Later, when the last record reuses the marked row, it rebuilds the cell as `ws.Cells[DataRows.Row, FoundedColumns]` and strips the `<Name_EMPTY>` mark from its `Value2`. So the variable is always one column number, the place of the EMPTY mark. It is never a count of columns or a list of them. The plural "Columns" in the name suggests a count or a set, and it sits next to a real list, `PropsColNums`, which makes it easy to confuse the two. I'll rename it `EmptyMarkColumn`, which matches the nearby comment about removing the EMPTY mark from the cell where it was found.

The rename touches only the declaration, the assignment and the one lookup. The initial value of -1 and all logic stay the same. The variable is a method local, so nothing outside the method should refer to it, though a quick search is cheap. Since behaviour is unchanged, existing checks that the EMPTY mark is cleared from the reused row are enough to confirm the rename is correct.